Setting IsLoaded to false on a deck whose Cards property has never been read throws a null reference error, because the card list does not exist yet. Unloading should work on any deck, whether or not its cards were ever loaded.

The IsLoaded setter stores the value and raises a change notification. When the value is false, it walks the cards field and clears the Thumbnail on each card's FrontFace and BackFace. The cards field stays null until the Cards getter is first read, which builds the collection and calls Storage.LoadCards. So unloading a deck that was never opened dereferences null. The comment in the getter even lists unloading among the operations that require Cards to be read first, which makes a caller-side precondition out of what is really a bug.

I could read Cards inside the setter to force initialization. That would load every card from storage only to throw their thumbnails away, which makes no sense when unloading. Instead I'll skip the loop when cards is null, because no cards means no thumbnails to drop. I'll also take unloading off the comment's list of operations that need Cards read first. A test should set IsLoaded false on a fresh deck and expect no exception. It should also check that thumbnails are still cleared once Cards has been read.